When a user edits the object table and saves, a bad value in one cell stops the save partway through. Blocks handled before that cell are already written, while the rest are not, and the table's edits are never accepted. Correcting the cell and saving again then applies the earlier edits a second time. A bad cell should leave every block untouched and show the usual invalid-input warning, so that the corrected save applies each edit exactly once.

Today the save command walks the object columns. For each one it cuts the four-character "pref" prefix from the column name to find the block by ObjId, and it parses each edited value with MyTryParse as it goes. When a parse fails, it shows mess_InvalidDataInput and returns. By then the blocks for earlier columns are already saved, and AcceptChanges is never reached. The DataTable still marks those rows as Added or Modified, so the next save writes those blocks again. I could try to undo the saved blocks or call AcceptChanges per column, but both are messier than not starting at all. The simpler fix is a full validation pass before any block is touched: go through dataTbl.Rows, and for any Added or Modified row with a non-blank item_name, check every "pref" column with MyTryParse. Stop on the first failure with the same warning.

The RowState test must come first. Reading Field on a Deleted row throws, and the short-circuit skips those rows. The item_name filter probably matches the rows the save loop actually writes, but I should confirm that. I also need to check how MyTryParse treats null or empty cells, because an unedited empty pref cell must not be flagged. The in-loop check can stay as a fallback, and its comment needs updating. A test should put a bad value in a later column, then confirm no block changed and the row states stayed the same. After the value is fixed, one save should apply each edit once.